After a new user registers, the app saves the freshly registered user into its local settings, even though that user has never signed in. When the app is restarted it therefore behaves as if someone is already logged in instead of showing the start screen. Registration should only create the account and return to the authorization screen. After a restart the user should land on the start screen and sign in with their email and password.

In the registration activity, a successful server reply stores the new user in `Global.Settings.User`, creating `ItemSettings` first if needed. It then calls `DataFile.SaveOnlySettings()`, shows the success toast and finishes. That save writes a user who has not authenticated to disk. On the next launch the app probably reads those settings and treats the user as signed in, skipping the start screen. I will drop the save, so only a real login persists the user. The in-memory assignment stays, and I still need to check whether anything on the authorization screen reads it. The toast and `Finish()` are unchanged.

The current end-to-end test runs registration and login in one `Run`, so it never sees what a restart would show. I will keep the same `Phone` and split the flow. The first run registers and waits for `AuthorizationActivity`, and I keep the region, activity-kind and toast assertions there. The second run, which the test treats as a restart, waits for `StartScreen` and takes a screen dump. It then taps `buttonStartScreenAuthorization`, logs in and waits for `MainActivity`. The test should check that the first activity reported after the restart is `StartScreen`, that the main list still shows "Том 0: Гербициды", and that the server logged the registration with the expected picks.

The server fixture also needs a per-port `VELBERA_DATA` directory under the temp path. That probably keeps registered users in the server's data from leaking between runs or clashing with real data.